The USBL signal analyser has three problems. When the form closes, the log and Matlab output files are not flushed or closed, so their data can be lost or the files left locked. A unit with a negative kx value is wrongly reported as having invalid kx/ky. And the per-unit duplicate-address bookkeeping runs before the first unit has been set up. All three should behave correctly.

In the form's dispose path, the try block only calls DisposeComponents. m_StreamWriter and m_StreamWriterMatlab are never closed there, so buffered output can be lost when the form goes away. I'll close each writer first if it is non-null, and keep that inside the existing try so the finally still runs. I should check whether anything else already closes these writers, probably a stop-logging handler. Closing a StreamWriter twice is harmless, so double closure is not a risk.

The kx/ky validity test currently needs both nQB > 0 and nKX > 0. kx is a signed component, so negative readings are real and were being discarded. The test becomes nKX != 0, the comment is updated to match, and the nQB > 0 requirement stays. Next, the duplicate-address block runs whenever m_sUnitUSBLData is non-null, and it resets bUpdate beforehand. I'll also require !bFirstUnit, and move the bUpdate reset inside so it only happens when that block actually runs. I need to confirm where bFirstUnit is set and cleared. A test should pin down three things: negative kx is marked valid, zero kx is marked invalid, and after close both output files are complete and can be reopened.